Previewing the product spec grid as a spreadsheet crashes the app when the preview file can't be written, for example when it is still open in Excel from an earlier preview or the folder isn't writable. The user should get a readable message instead, and the application should keep running.

Right now the handler exports gridView1 with ExportToXls to a fixed path, StartupPath plus \preview\ProductSpec.xls, and then opens it with Process.Start. The comment says the same file is overwritten every time. So a second preview while the first copy is still open in a spreadsheet program probably hits a locked file, and the export throws an IOException. A read-only or protected install folder would throw UnauthorizedAccessException. Neither is caught, so the exception escapes the click handler.

I'll put both calls in one try block and catch exactly those two exceptions. Each shows ex.Message in a MessageBox, which matches how this form probably reports other problems. I'm not using a blanket catch, because unrelated bugs should still surface. Because the launch sits in the same try, a failed export also skips opening a stale file. A manual test should lock the file by keeping it open, preview again, and confirm a message appears and the form stays usable.